The document and article classes are changing so that computed values such as the sales and purchase prices for articles and salary, manufacturing amounts, actual hours, surcharges, part-invoice counts and document type no longer come back as fixed numeric types. Every place that drops these values straight into a double, float or int, or formats them with ToString("#,##0.00"), breaks. The costing screen, the reports, the calculation and price-entry forms and the part-invoice dialog should keep showing the same figures in the same format. They should also cope with whatever these values now hold.

In the costing block of this form, several values from mclsDocs are used as plain numbers. SalesPriceSalary is assigned to dblLoanSum, and ManufactoryIndeed and SalesPriceArticle go straight into doubles. PurchasePriceArticleIndeed, PurchasePriceSalaryIndeed and PurchasePriceArticle have ToString("#,##0.00") called on them directly. In the same block, HoursIndeed and the ini value SalaryCostingPerHourPurchase already go through ZallaFen.DataHandler.CDouble. So the codebase already converts loosely typed values before doing arithmetic or formatting with them. The values that skip CDouble are the ones that break once the property types change.

The fix is to wrap each of these reads in ZallaFen.DataHandler.CDouble, the same helper this block already uses. A hard cast like (double) is the other option the code suggests, and one caller elsewhere already uses it on HoursExpected. I prefer CDouble. A cast on a boxed value of another numeric type, or on an empty value, probably throws. CDouble is probably written to tolerate both, though I still need to check how it treats null and DBNull. Converting once into the local doubles also keeps the arithmetic below unchanged. That includes dblSalesPriceArticle minus CalcSalesPriceSalaryAssemblies(false), which goes through FormatPrice. The return type of CalcSalesPriceSalaryAssemblies needs a look so the subtraction stays numeric.

The same pattern has to be applied everywhere these members are read. In the report code, SumNetRemaining, the price fields and the purchase "Indeed" values need CDouble, and HoursIndeed needs CFloat because it feeds a float. The calculation form uses PurchasePriceArticle and HoursExpected. The surcharge label reads SumSurcharge or SurchargeIncludingAssemblies. HasAssembly needs CBoolean. The part-invoice text needs CInt on NoOfPartInvoices. The position form switches on IdDocType, which needs converting to an int and casting to enuDocumentType. pl.Rebat's result also needs a float cast there. Other callers probably exist too, so I need to search the whole project for these member names.

A test should show that the labels keep the same text for known inputs, formatted as "#,##0.00". It should keep the records sum from the existing comment, where 8 h at 45,00 gives 360,00. It should also show the material figure is still the article sales price minus the assembly salary costs. Finally, it should cover a document where these values are empty, so the form and reports render without throwing.